When a business event records variable values and a variable has no value, its column can show a value left over from an earlier row instead of null. The recorded data is then wrong and misleading. A variable with no value should always be recorded as null.

In this branch the code asks variableReader.GetVariableValueForRuntimeEvent to fill variableToGet. It assigns valueToPush only when variableToGet.Value is non-null, and then as a quoted literal with single quotes doubled. When the value is null nothing is assigned, so valueToPush keeps whatever the previous iteration set. The existing comment already admits this. Because the writer takes these strings as literal text, and each one must be a quoted literal or the word null, the stale literal is written as if it were real data.

The smallest fix is to assign "null" explicitly when Value is null. That matches the literal format the writer expects. Resetting valueToPush at the top of the loop would also work, but it could change what the other branches inherit, so I'll keep the fix inside this branch and update the comment. A test should record two rows where the second has no value and check that the column is null, not the first row's value. It is also worth checking that a value containing a quote is still escaped.